In the zoomed-out click handler, the neutron number is held in a local called `Di`. Readers have to find the comment to learn that it means N = A − Z. The local should carry the standard physics name so the camera-centering math reads like the chart's own axes. Behaviour must not change.

When the map's `Zoom` reports `NoText` and the left button is pressed, the handler computes `Di = A - Z`. It takes the camera's offset from `NucileMap`, then shifts that offset by `(20 - Di)` and `(10 - Z)` times the zoom `scale`. After that it moves `MainCamera` so this cell sits where the (N = 20, Z = 10) point would be. The arithmetic is fine. The only problem is the opaque name `Di`. The surrounding comment already says `Di` is the neutron number and the explanatory comment speaks of N, so the code and the prose use two names for one quantity.

I will rename the local to `N`, update its one use, and reword the comment so it no longer needs to define an alias. I am not adding a separate neutron-number property. `A` and `Z` stay as they are, the value is only used locally, and a rename keeps the change minimal and behaviour-neutral. I still need to check that no other `N` identifier in the class or scope clashes with the new local. There is no logic to test beyond confirming that clicking a nucleus while zoomed out still centres the camera the same way.